The stalker projectile script keeps the previous frame's distance to the player in a field called travelDistance. The name says the projectile has covered that much ground, but the value is really the last distance to the player. That misleads anyone reading the "has it passed the player" check. The look-rotation call also rebuilds the player's position component by component for no reason. We want the script to read honestly and to behave exactly as it does now.

In OnEnable the field travelDistance is set to the starting distance between the projectile and the player. At the end of each Update pass, while didCheck is false, it is set again to the current distance. The pass test compares distanceToPlayer against it and only sets didCheck once shouldCheck is on. So the field only ever holds last frame's distance to the player, never a distance travelled. The comment in OnEnable already says it is the previous distance for the pass test, so the name is the only thing at odds with it. I'll rename it to lastDistanceToPlayer in all four places. I'm keeping the field and not switching to a squared-distance comparison or some other rework, because the goal is clarity with no change in behaviour.

While I'm in Update, the LookRotation argument builds a new Vector3 from player.position's x, y and z. That is the same vector, so I'll pass player.position minus transform.position directly. The field is private to this class, so nothing else should need updating, though I still want a quick search for any serialized or reflective use. A test should show that a projectile still stops homing on the first frame after shouldCheck is set where its distance to the player grows compared with the stored previous value, and that it keeps steering toward the player until then.